The subcontracting (Terzisti) document form still checks row types by the old goods and material names of TipoRigaDocumento. The row-type enumeration now uses one name per kind: Articolo for goods rows and MateriaPrima for raw-material rows. The form should go on behaving exactly as before under these names. That covers the article lookup filter, which fields can be edited, the causal view, the valuation options, the order transformation command and the goods-to-finished-product conversion. Other documents are being moved to the same names, so all modules read row types the same way.

This form decides a lot of row behaviour by comparing TipoRiga with members of TipoRigaDocumento. Goods rows are checked as Merce in several places. The article lookup filter applies to Merce or ProdottoFinito rows. The TipoValorizzazioneCosto field is refused for Merce, Lavorazione and Nota rows. The command that turns a row into a finished product only acts on Merce rows. Raw-material rows are checked as Materiale in more places: the DaFatturare editability rule, the Causale1 view switch between CausaliMagMovimentiDepToDep and CausaliMagMovimentiNODepToDep, the warning before DaFatturare changes on rows with details or variants, the enabling of TrasformazioneOrdineDiLavorazione, the AnagraficaArticoli view choice, and the hidden valuation values for PF_Standard rows.

The enumeration has been brought onto single names. The other modules being changed with this one make that clear. Sales code moves from RigaNormale and Normale to Articolo and from Spese to Costo. Purchasing moves from Merce to Articolo and from Spesa to Costo. The operational documents move from Prodotto to Articolo and from AreaDiTesto to Nota. In this form, goods rows become Articolo and raw-material rows become MateriaPrima. The old member names are probably gone from the enum, or about to be, so this file has to use the new ones.

I will simply replace each name in place. I considered keeping aliases in the enum for the old names, but that would keep several names for one kind of row, and the changes in the other modules show that single names are the direction. I also won't rework any of the conditions while I'm here. Each check keeps its structure and its other operands: Lavorazione, Nota and ProdottoFinito stay as they are, and so do DaFatturare, QuantitaInviata, GestitoDettagliOrUbicazioni, GestitoVarianti and the PF_Standard test. Only the enum member changes.

I need to be careful about pairing each old name with its new one. Merce becomes Articolo, and that includes the finished-product conversion, which must still turn only goods rows into ProdottoFinito and leave other row types alone. Materiale becomes MateriaPrima everywhere, including both predicates inside the TrasformazioneOrdineDiLavorazione condition. If one of the two were missed or mapped wrongly, the command would be enabled under the wrong conditions. The licence check in that condition stays exactly as it is. In the switch that picks the article view, MateriaPrima and ProdottoFinito must still fall through together to AnagraficaArticoli.

I still need to search the rest of the project for remaining uses of Merce and Materiale, and for the other retired names, in code, views and saved settings. I should also check that the numeric values stored in existing documents still map onto the right members. Row types are probably saved as integers, and a renumbering would quietly change what old rows mean. That has to be looked at with whoever owns the enum.

Tests should lock the behaviour in. An Articolo row in this form has TipoValorizzazioneCosto blocked with the "Impossibile inserire un tipo di valorizzazione" message, and the conversion turns it into ProdottoFinito. A MateriaPrima row with DaFatturare set reports "Campo non editabile". A MateriaPrima row shows the DepToDep causal view, while other rows show the NODepToDep one. A MateriaPrima row uses the AnagraficaArticoli view. A MateriaPrima row with PF_Standard hides CostoPonderatoLottiAttuale and ValoreDistintaBaseProgressivo. TrasformazioneOrdineDiLavorazione is disabled when there are no unbilled MateriaPrima rows, or when any unbilled MateriaPrima row already has QuantitaInviata above zero.